The registration method that sets up every scene and resource table entry has grown into one long block covering menus, board, hexagon, levels, help and library. Each game area should keep its registrations in its own file, so parts can be edited separately without touching one shared method.

Right now the registration method fills UnityEngine.Resources.Table with factories that go through Engine.CreateAsset, such as the DDShare entry, and it builds scene objects like the ScreenShot child carrying DDScreenShotNew. It probably also holds the registrations for every other area of the game, which makes it the one spot everyone has to edit. The class already splits scene setup into helpers like BootScene and GlobalInit. I want to move each area into a file of its own. Partial methods fit this well: the main method calls RegisterMenus, RegisterBoard, RegisterHexagon, RegisterLevels, RegisterHelp and RegisterLibrary in a fixed order after the existing entries. If one of them has no body yet, the compiler drops the call. This only works if the class is declared partial, so that still needs a check.

GlobalInit puts DDGlobalInitAI into every root scene. The root scenes will now be built from the other files, and they still need to call it, so I make it internal. The other files then receive the moved registration code. A test should confirm that every table key that existed before is still present, and that each root scene still contains DDGlobalInit.